The experiment manager context can report a validity start time that is earlier than it should be. A read-only check can carry forward a manager's stored validSinceUT even when a different manager would take over, or when the station's structure no longer matches what that timestamp was recorded against. Progress should only count from the moment the current manager and layout actually became valid.

Today, when I resolve the active manager, I reset validSinceUT and stamp activeManagerId on every peer only when `update` is true and some peer's activeManagerId differs from this manager's persistentId. Otherwise I parse validSinceUT from the node and fall back to `now` only if the value is not finite. So a read-only call (`update` false) that finds a pending manager change still returns the old stored timestamp. The same happens when the node's topologySignature differs from the current `signature`: the stored time belongs to a layout that no longer exists.

I'll pull the peer comparison into a `changed` local so it is computed once, and widen the fallback. `valid` becomes `now` when it is not finite, when topologySignature does not equal `signature`, or when `!update && changed`. I only touch the returned context and leave read-only calls without side effects. The signature mismatch also clamps `valid` on update calls, but nothing here writes topologySignature, so I still need to check where it gets stored. If nothing refreshes it, every later call would keep returning `now`. Tests should cover three cases: a read-only call with a pending manager change returns `now`, a signature mismatch returns `now`, and a matching, unchanged manager returns the stored value.